The new-asset costs page in the Lifespan scenario editor does not work properly. The view model has no constructor, so the page cannot be built for a given asset, scenario, study and decision. Nothing listens for changes to the one-off costs, the direct costs, the decision version or the page, and nothing validates the asset when the page opens. Separately, when a user sets direct, penalty or downtime costs to periodic, the per-period cost detail is never created. The page should open wired up and validated, and choosing periodic costs should give the user the per-period detail to fill in.

The Constructor region of NewAssetCostsViewModel is empty, so nothing sets up the view model for a specific asset. The property-changed handler reacts to changes whose names start with "DirectCosts", "PenaltyCosts" or the downtime costs. For downtime it reads the cost type from the nested Duration costs. In each case it creates DirectCostLumpy, PenaltyCostLumpy or DowntimeLumpy if that object is null, but only when the cost type equals CostsTypeEnum.Lumpy. The value that should trigger this is CostsTypeEnum.Periodic. Because the check compares against Lumpy, choosing periodic costs probably leaves those detail objects null, and the per-period breakdown has nothing to bind to. I will switch all three comparisons to Periodic and leave the create-if-null logic as it is.

For the constructor, I will take defaults, uow, pageInstance, asset, scenario, study and decision, and pass them to the shared base with LifespanAssetTypeEnum.New, so the base handles the asset/scenario/study plumbing. Then I subscribe to OneOffCosts.CollectionChanged. Cost entries that are already in the list never raise that event, so I call OneOffCosts_CollectionChanged once by hand with null event args to give them their listeners. That handler must tolerate null args; it still needs a look. I also subscribe to SelectedAsset.DirectCosts.PropertyChanged, and to the scenario's DecisionVersion through a cast to SimpleModel. That cast assumes the decision version is a SimpleModel; if it is not, the subscription throws, so it needs checking. PageInstance can be null, so I subscribe to it only when it is present. Last, I add SelectedAsset to bindingGroup and call Validate, so errors show as soon as the page opens rather than after the first edit.

The file no longer needs the Common, ScenarioEditor.Core, NewAsset and Selection namespaces, because the types it uses now resolve from ALVERO.SALVO.APT.UI.ScenarioEditor and APT.UI.Core. Other view models in the same namespace are being reworked alongside this one, so whoever creates this page (probably a storyboard factory) must call the new constructor with all seven arguments.

Tests should check three things. First, setting direct, penalty and downtime-duration cost types to Periodic creates the matching lumpy object when it is null and keeps an existing one. Second, one-off costs present before construction get their listeners. Third, a view model built with a null PageInstance does not throw and still validates on construction.